The driver home screen misbehaves in several everyday situations. If the driver opens the scanner and backs out without scanning, the next scan links the vehicle more than once. A disc that cannot be read, or a network or server failure while loading or linking the vehicle, is not reported to the driver and can bring the app down. The vehicle expiry colour also keeps a stale red or yellow after a vehicle far from expiry is loaded. Each of these should be handled cleanly: errors should appear as an alert, a scan should link exactly once, and the expiry colour should always match the current vehicle.

The Vehicle setter sets the expiry colour in only two cases. It sets OrangeRed when DateTime.Now is past ExpiryDate, and LightYellow when it is past ExpiryDate.AddDays(-30). Otherwise it leaves VehicleExpiryColor alone, and the comment says so on purpose. That rule breaks when the vehicle changes. After an expired or nearly expired vehicle is replaced, for example by scanning a new disc, the new vehicle's date sits next to the old warning colour. I'll add a third branch that sets Colors.Black, matching what the driver's licence display uses. Every vehicle then gets a colour chosen from its own date, and I'll rewrite the comment to say that.

The scanner problem is a subscription leak. ExecuteOpenScannerCommand adds DataService_BarcodeScanned to BarcodeScanned on every open. The handler removes itself only when a scan arrives. If the driver backs out of ScannerPage, the handler stays attached, and the next open attaches it a second time. One scan then calls both copies. Each copy dispatches its own work, removes one subscription, and runs FindVehicle and LinkVehicle, so the vehicle gets two assignment records. I could track a flag, or unsubscribe when the scanner page is left. Both would spread the fix across navigation code I'd rather not touch. Removing the handler just before adding it is simpler and always correct, because removing a handler that isn't attached does nothing. Each open then leaves exactly one subscription, and the self-removal in the handler still limits it to one result per open.

Error handling comes next. OnAppearing is async void and awaits Api.GetDriverVehicle without a guard. A network or server exception there escapes an async void method, which usually crashes the app. I'll wrap the call and show err.Message in a DisplayAlert titled "Error" with an "Ok" button, the same style the scan path already uses for "Vehicle Not Found, Alert Controller". On failure, Vehicle keeps its previous value.

The dispatched lambda in DataService_BarcodeScanned has the same exposure. The '%' check only rules out PDF417 codes without separators. A payload that contains '%' but has too few fields, or an expiry in another format such as day/month/year, probably makes the LicenceDisc constructor throw. FindVehicle and LinkVehicle can also fail on the network or server. I'll wrap everything after the self-unsubscribe in one try/catch that shows the message. The unsubscribe stays outside the try so it always runs. Since this.Vehicle is assigned only after LinkVehicle returns, any failure leaves the current vehicle as it was, and the not-found branch stays as it is. I'll keep the existing behaviour of silently ignoring other PDF417 codes and non-PDF417 types.

Tests belong in the driver home tests. The Scan helper should take the raw code rather than a registration, so a test can feed an unreadable disc. It should also return the scanner page. The Disc builder should take the expiry as a parameter.

One test opens the scanner, pops back without scanning, then scans a valid disc. It should assert that the new expiry shows and that the demo data holds a single assigned driver record. A theory should cover a disc with too few fields, a disc with a day/month/year expiry, and a valid disc while the server is down. Each case should show an alert and leave the previous registration in place, both in the view model and on the server. A colour check is also worth having: load a vehicle close to expiry, then one far from it, and confirm the colour returns to black.